The calendar and date-picker view model has accumulated statements that do nothing: a conversion of a value that is already an integer, a field assigned to itself in a chained assignment, and discard statements that only read a value before the real work starts. They make the picker logic harder to follow and draw analyzer warnings. The goal is to strip this noise so the code reads as what it does, with no change at all in how years, hours, minutes, AM/PM or the month navigation commands behave. The same tidy-up is being applied across the other view models and services.

The view model sets `SelectedYearItemsIndex` in two places. Each builds a one-element list from `dummyYearList.Count` minus the result of `FindIndex`, and wraps that in `Convert.ToInt32`. Both operands are already `int`, so the conversion is an identity call that only spreads the expression over two awkward lines. In the 12-hour branch, `selectedAMPMItemsIndex` is written as `selectedAMPMItemsIndex = selectedAMPMItemsIndex = new List<int>...`, which assigns the same field twice in one statement. Two try blocks that apply a `tuple` to `HourList` and `MinuteList` open with `_ = tuple;`. The forward, back and toggle commands each open with `_ = CurrentDate;`. None of these statements feeds into anything that follows.

The real need is readability and quieter analyzer output. Nothing here is broken in behaviour, so I keep every fix as a pure deletion or unwrapping. I leave the index arithmetic exactly as written, `Count-1` in the constructor path and `Count+1` in the later path. Changing the arithmetic would be a behavioural change and belongs in its own piece of work. That `Count+1` differs from the constructor's `Count-1` is worth a separate look, but not as part of this cleanup. I also leave the `FindIndex` lookup alone, including what happens when it returns -1 for a year that is missing.

One point needs care. `_ = CurrentDate;` evaluates a property getter. If that getter had side effects, such as lazy initialisation, removing the read could change behaviour. It is probably a plain backing-field getter, but I need to confirm that before dropping the three reads. `_ = tuple;` reads a local and is harmless to remove. The tuple is still used straight away through `tuple.Item3`. In the AM/PM case, collapsing the double assignment leaves a single assignment of the same list to the same field, which is equivalent.

The same kind of cleanup goes into the neighbouring files. Stray double semicolons come out of `OnPropertyChanged` and the host service's `jsonResponse` declarations. An unused `dateSelect` and an unused address string come out of the booking view model. There, `e.Message.ToString()` becomes `e.Message`, and `Convert.ToDateTime` on a value that is already a `DateTime` goes away. The `(decimal)` casts on the appointment amounts are dropped. That is only valid if `TotalAmount` and `DiscountAmount` are already `decimal`, so I should check their types before relying on it.

A test should pin down that the behaviour is unchanged. For a known selected date, `SelectedYearItemsIndex` should hold the same single value before and after the cleanup on both code paths. `selectedAMPMItemsIndex` should be 0 for a morning time and 1 for an afternoon time in 12-hour mode. The forward, back and toggle commands should still respect `IsBusy` and flip `IsCalendarDetailsVisible` as before. A clean build with fewer analyzer warnings is the other check.